The targets manager that places on-screen markers over enemies and loot keys is out of step with the rest of the project. It still relies on an older pool API and marker API, tags enemy markers with the Stickman type, sizes the offset from a sphere collider, and reads health from global settings. On top of that, the target dictionary is never initialized, so adding a marker can fail. I want enemy and loot-key markers to work through this manager, with each marker following its own enemy's health and releasing cleanly when that enemy dies.

Right now EnableTarget pulls a TargetShoot from _targetShootPool with Pull() and a cast, then calls Init(follow, _uiCamera, offset). DisableTarget calls Close() and Push. _typeToTargets is declared but never initialized, so the first Add probably hits a null dictionary, unless Odin serialization fills it in, and that needs checking. EnableEnemyTarget uses TargetType.Stickman, places the marker from enemy.SphereCollider.radius, subscribes to Settings.HealthData.Health, which looks like shared health rather than this enemy's, and calls enemy.SetDead() itself before invoking the callback.

I'm moving to the pool's Get<TargetShoot>/Return(gameObject) pair and the marker's Enable/Disable. I'm switching to TargetType.Enemy, taking the height from enemy.Agent.radius + 0.3, and subscribing to the enemy itself so each marker tracks its own health. I'm also dropping SetDead from the death callback, because marking an enemy dead is the enemy's own job, not the UI marker's. Whether the enemy actually sets its dead state on its own still needs a check. The tutorial controller now routes enemy and loot-key markers through this manager instead of per-object Target components, so the LootKey type and the tutorial's OnTutorialCompleted flow depend on this working. Initializing the dictionary inline fixes the null case. Add still has to create the list for a missing key, and I'll confirm that it does.

One edge case: with isDisableAfterKill set, a single kill releases every Enemy marker. DisableAllTargets probably iterates the same list that DisableTarget removes from, so I need to make sure it walks a copy. A test should enable markers on two enemies, kill one, and check that the callback fires once, that both markers return to the pool with isDisableAfterKill true, and that only the killed enemy's marker stays subscribed otherwise.